Printing many labels slowly leaks GDI memory and handles, because temporary bitmaps and Graphics objects made while building and converting print images are never released. Please free them without touching bitmaps the caller still owns. Also make the two-value conversion correct for large images.

Today the conversion to a byte array passes the result of ConvertImageTo2Value straight into BitmapToArray. When the input is not indexed, the thresholded bitmap it creates is never disposed, so every such print leaks one GDI bitmap. I cannot simply wrap that result in a using block. ConvertImageTo2Value hands back the input itself when it is already indexed, and disposing it would destroy the caller's bitmap. So I keep the result in a local, read the array from it, and dispose it only when it is a different object from bmp. In ConvertTo2Value I widen tmpValue from int to long. It probably accumulates pixel values across the whole image, and that sum can exceed the int range on large bitmaps.

The low-level bitmap class needs the same care. The code that grows the bitmap leaves Graphics objects and the temporary blank strips undisposed. AddWhiteFromBottom should also not try to make a zero-height bitmap when the offset is not positive.

Tests should check three things. After converting a non-indexed bitmap, the caller's bitmap is still usable. An indexed input is returned intact and not disposed. A large image thresholds correctly.